Localized strings in the mobile app (for example the members tab labels) currently follow the device's regional formatting setting rather than its display language. A user whose language and region differ can see text in the wrong language. Strings should follow the UI language.

Today MembersStrings.GetString asks Strings.MembersStrings.ResourceManager for a key using CultureInfo.CurrentCulture. In .NET that culture governs number, date and currency formatting. Resource lookup is meant to use CurrentUICulture, which tracks the display language. On a device set to English with a French region, for instance, the lookup picks the French satellite, or whichever one matches the formatting culture. The fix is to pass CurrentUICulture. I keep the read at call time so that a language change mid-session still applies, and I update the doc comment so it names the right culture. Missing keys still return null, as the comment says. I won't pass null and let ResourceManager default, because that reads less clearly than naming the culture.

The same wrong culture appears in every sibling wrapper in EmbeddedResources: Badges, Calendar, Admin, Wall, Kudos and others. They all need the same swap. UserRequest.GetTranslated takes an explicit culture and stays as it is. A test should set CurrentUICulture and CurrentCulture to different values and check that the returned string matches the UI culture's resource.